Several screens with working click handlers cannot be reached from the main window's ribbon the way users expect. Adding a product, adding a customer, the opportunity settings and the campaign manager should each have a visible ribbon entry that a user can click. The campaign manager in particular should open from the LỊCH HẸN ribbon group rather than only from the nav bar. Each entry must follow the rights of the screen it belongs to: a user who may view a list but not add to it should see the add entry disabled. Otherwise people either cannot find these screens or can open ones they are not allowed to use.

The rights block in the main form sets Enabled on ribbon and nav items from the `access` set of form IDs, for example `itemDanhSachKH` from 9, `itemDanhSachSP` from 75 and `itemDanhSachKD` from 74. The entries I am wiring up for handlers that already exist have no line there, so they never follow the user's rights. Adding is a different right from viewing. For `itemThemKH` and `itemThemSP` I check `action.Contains(9)` and `action.Contains(75)`, which is probably the per-form add/edit set, and not `access`. `itemCaiDatCHQH` configures opportunities, so it goes under the same form, `access.Contains(74)`. `itemChienDich` uses the campaign form ID 146 from `access`.

Right now the campaign manager opens only through a lambda on `navChienDich.LinkClicked`, attached after InitializeComponent. I am moving that into a normal `itemChienDich_ItemClick` handler next to the other scheduler handlers and dropping the lambda. That way the ribbon is the one place that opens it, and its caption comes from the ribbon item. I still need to check whether `navChienDich` is used anywhere else, because without the lambda it does nothing when clicked. In the designer, `itemThemSP` goes into the product group and `itemChienDich` into the LỊCH HẸN group, each with its click handler attached. The EMAIL group is also set to visible so its items can be reached.

Tests should click these entries the way a user does, through a ribbon page that is actually visible, because a hidden item cannot be clicked. The main-window test needs a restricted group with rights only to view form 9. It should check that the new entries are disabled for that group while the customer list stays enabled. The product test should open the add dialog through `itemThemSP` and save one product. A second save with the same code should fail with "Mã sản phẩm đã tồn tại". The saved code should then appear in the product list that opens.